When a lesson image is opened by filename, the next and previous buttons then move relative to whatever image was showing before, not the one just opened. Going back after a reset can also pick an index that does not exist. Navigation should always start from the image on screen.

In the filename lookup, a matching entry calls SetCarouselPosition(i, currentImgIndex, ...) to show image i. It then only raises the max index if needed. Probably SetCarouselPosition only moves the objects and does not store i in currentImgIndex, so the next step steps from a stale value. In the step-back path, a value below zero wraps to activeIndex.GetMaxIndex(). After a reset that max is -1, so the index stays at -1, which SetCarouselPosition cannot index. The comment on the forward branch already names this case, but its wording describes the broken outcome.

I'll set currentImgIndex.Value = i right after the carousel moves, before the max-index check, so the stored index matches what is visible. For the wrap I'll clamp with Mathf.Max(GetMaxIndex(), 0) rather than adding a separate reset check. With an empty list, going back then stays at 0, matching how the forward branch already falls back to 0. I'll fix the comment to say that. Tests should cover three things: opening an image by filename and then stepping next or previous should land on the neighbours of that image, and stepping back from 0 right after a reset should give 0.